The business-layer class for log entries names the parameter of its Add, Update, Delete and FindById overrides welriTec_UserInfo, though it takes a WELRITEC_LogInfoInfo. That name is misleading. Anyone reading the code, or seeing it in IntelliSense or a stack trace, may think these methods handle user records. The file-info and connect-info classes have the same problem. Each parameter should be named after the entity it actually carries, so the code reads honestly. Behaviour must not change.

Today the log-info business class has four overrides that take a WELRITEC_LogInfoInfo: Add, Update, Delete and FindById. Each passes the entry to ParameterChecker.Check and then to the matching base method. FindAll takes no argument and just returns base.FindAll(). In all four, the parameter is called welriTec_UserInfo. The name is probably left over from a user-info class this one was modelled on. It says the wrong thing about what the method receives, and that is the whole problem. The file-info and connect-info business classes share it, so I am fixing all three in one pass.

I am renaming the parameter in each class to match its entity: welriTec_LogInfo here, then welriTec_FileInfo and welriTec_ConnectInfo. I considered a generic name such as "entity" or "info", which would make the classes look alike. I prefer names that echo the model type, because they stay readable in IntelliSense and stack traces, and they keep the existing welriTec_ prefix.

A parameter rename leaves the compiled call behaviour alone for positional callers. Named-argument callers are a different case. Any call written as Add(welriTec_UserInfo: x) would stop compiling, so I still need to search the solution for that pattern. The base class's own parameter names are outside this change. No new test is needed beyond the existing build and tests still passing, since Check and the base calls receive the same object as before.